The enums generated from the shared schema have been renamed, and client code that still uses the old member names no longer compiles against them. In this file that covers the tutorial flag, the campaign section, the customization parts and the perk type. Every reference should move to the current member names and keep the same behaviour: the focus-availability check, reading the player's head/body/legs customization, and the refocus bonus after a parry. Until this is done the build is broken, and any stale value that still compiles could quietly change gameplay logic.

Right now this file refers to `S.TutorialFlags.KyiTutor`, `S.CampaignSection.ToTutorial`, `S.CustomizationPart.Head/Body/Legs` and `S.PerkType.ParryRefocus`. The shared enums now use prefixed or more descriptive names, so these references need remapping. The focus property enables focus when `Round.FocusMultiplier > 0`, the focus tutorial is passed or the round is a `TutorialRoundFocus`, the round is not a `SabreRound`, and the level is outside the tutorial section. Under the new names those are `FocusTutor` and `CampaignSectionTutorial`. `GetRealCustomizationIds` becomes `CustomizationPartHead/Body/Legs`. The perk used in the normalized focus bonus becomes `PerkBoostFocusAfterBlock`.

I want a straight rename with no change to the conditions or to how the bonus is divided by MaxFocus. The mapping is not always one-to-one by name. `KyiTutor` becomes `FocusTutor`, which reads right because it gates focus. `ParryRefocus` becomes a "boost focus after block" perk, which matches the old name's refocusing after a parry. These pairings are semantic, so I should check each one against the enum definitions rather than trust the similar spelling. Other files use the same rename: Helmet/Jacket and Head/Cloth/Skin collapse onto the Head/Body/Legs parts, `PlayerChar` values change, and `CampaignSection.Level` becomes `CampaignSectionLadder`. All of that has to land together so the build compiles.

To test this, I'd cover the focus gate in four cases: a tutorial-section level must disable focus, passing the focus tutorial must enable it, a sabre round must disable it, and a zero multiplier must disable it. I'd also check that the three customization lookups return the equipped IDs, and that the block perk bonus still adds bonus/MaxFocus to the normalized focus.